Ads are not wired into gameplay. The reward video manager and the native pop-up only throw "not implemented", and no ad is requested when a level begins. The result ad, the free-hint reward video and the after-shop free hint offer never appear, so no ads run.

Right now InitLevel in GameLevelController looks up the PlayUI, clears the level and loads the current level. It asks for no ads. PlayUI is now going to show the GAME_RESULT ad once the pass screen opens. It will also offer a free hint after the shop closes, but only when CLOSE_SHOP_FREE_HINT reports loaded. Both need a load request first. The natural point is level start, because that is well before the result screen or any shop visit. So I call AdsManager.LoadAds for GAME_RESULT, FREE_HINT_ICON and CLOSE_SHOP_FREE_HINT, using the UIManager's gameObject as the owner.

The two free-hint slots share one Admob reward video. RewardVideoManager.load records every slot that has an Admob ad id and skips a new request while a video is loading, showing or already loaded. Calling it once per level start is therefore cheap. After a show, loadTypes is cleared, so reloading at each level start re-registers the slots. AdsManager is meant to apply the level and daily-cap checks before it reaches load; I still need to confirm that it does. A test should check two things. After InitLevel, with a video loaded, isLoaded is true for both free-hint slots. After showAd, both slots report not loaded until the next level start.